The ElreVia framework's root namespace is now PELTELOR rather than _3S. This Hadron plugin still imports and fully qualifies ElreVia types under the old name, so it no longer builds against the current framework. It needs to follow the rename so it compiles and registers its IO modules again.

The plugin imports _3S.ElreVia.Core.Components at the top. In OnAllSystemInstancesAvailable it also spells out the full path _3S.ElreVia.Core.Components.ComponentManager.Singleton to get IIoModulesList before calling AddIoModule. The framework namespace is now PELTELOR.ElreVia, so both references have to move. The rename is purely mechanical: the same change is going across the codebase's using directives, fully qualified calls and attributes. I keep the fully qualified call rather than shortening it to rely on the using. That keeps the change minimal and consistent with the other files.

Nothing else in this file changes. The Waa and Hadron imports stay as they are, and so do the module identifier strings, which the comment says must match IIoModulesList exactly. Other files that still say _3S probably need the same edit; a search for the old prefix will confirm none are left. A test should confirm the plugin compiles and that both HX1100 and HX1120 register at startup.